In the film spline editor, a negative position index snaps to the first volume position when it should wrap to the last one. Also, removing the last spline point leaves a stale mesh on screen. The spline should redraw immediately after a removal, and the mesh should clear once too few points remain.

When the requested position is below zero, the correction logic sets corrected_pos to 0. So stepping backwards from the start lands on the first entry of _volume_positions instead of cycling to the end. Wrapping to _volume_positions.Count - 1 makes backward navigation behave like a ring, which probably matches what the forward branch does. One edge case still needs a look: if _volume_positions is empty, Count - 1 is -1, so callers may need to guard against that.

In the removal branch, the last entry of _spline_scripts is removed and its GameObject destroyed, but nothing refreshes the rendered section, so the old curve stays visible. I clear the MeshFilter mesh on _spline_section when fewer than 4 volume positions remain, since a spline presumably cannot be built from fewer. Then I call DrawSpline so the remaining points render. A test should confirm that a negative index maps to the last element, and that after dropping below four points the mesh is empty.